In mixed-category mode (no specific category chosen), building a quiz can hang. The loop keeps redrawing a category until one has more than i questions. If no unlocked category has that many, the game freezes. Mixed quizzes should build reliably from the unlocked categories without repeating a question.

Right now, when categoryId is -1, the loop picks a random index into Prefs.Instance.catIDvalidate. It keeps redrawing while DBManager.Instance.getCategoryCount for that category and level is below i + 1. Then it reads idsCATS[randcatToUse][i]. The offset therefore depends on the loop position, not on how many questions that category has already given. Late in the quiz only large categories qualify, and if none has more than i questions the while never exits. Even when it does exit, the same category can be hit at several positions, but each draw just takes whatever entry sits at index i.

I'll treat each idsCATS list as a queue of unused random offsets. I redraw while the chosen list is empty, take element 0, pass it to getQuizzCategoryFromLimit, and then RemoveAt(0). No question repeats, and a category stays eligible until its list is used up. One edge case remains: if every list empties before the quiz has enough questions, the loop still spins. So I probably need to check how idsCATS is filled and that its total covers the quiz length. A test should build a mixed quiz from small categories, assert that it finishes, and assert there are no duplicate questions.